The audio manager hard-codes values that belong to the game as a whole. These are the cue limit of 15, the "Content" folder path, the music cue names "MUSIC_JourneyHome" and "JourneyHome", and the "MUSIC_" prefix used to exempt music from stopping. Other screens repeat literal strings and numbers the same way. When any of these change, every copy has to be found and edited by hand, and copies drift apart. The audio manager should take these values from the game's single shared definitions, and its behaviour should stay the same.

Right now the audio manager sets MAX_CUES to a literal 15. It also sizes the activeCues list with its own separate 15, so the two numbers are already duplicated within the class. It builds the AudioEngine and SoundBank paths from a local "Content" string. In the cue-playing path it recognises the music track by comparing against "MUSIC_JourneyHome" or "JourneyHome", and it checks IsPlaying on "MUSIC_JourneyHome" so it does not start the track twice. AudioCueIsExemptFromStopping protects music by looking for "MUSIC_" in the cue name. Each of these values restates something the game class owns, so a renamed track or a moved content root would quietly break music playback or let the system stop music.

I'll point MAX_CUES at a shared constant on AskMyAvatarGame and size activeCues from MAX_CUES, so the class has one internal source. The content folder, the game music cue, its display name and the music header prefix all move to AskMyAvatarGame constants. I'm keeping the "AmbientGenre_" check as it is. It is only used here, and the job is to centralise values the game already shares. Other screens are being moved onto the same shared strings, such as the OptionNavigation and OptionSelection sound names, and I still need to check that no other audio literal is left in this file.

The constants must hold exactly the old values: 15, "Content", "MUSIC_JourneyHome", "JourneyHome" and "MUSIC_". If any differ, cue lookup or the exemption check breaks without any error. MAX_CUES is declared const, so the game-side value must be a const and not a readonly field. A test should confirm that the music cue still refuses to start twice and that AudioCueIsExemptFromStopping still returns true for music cues.